In PageGame, the local variable for the upsell threshold is called `minLockedCharToAppear`. The name suggests a count of locked characters, but the value is really how many unlock buttons a player can ignore before the upsell appears. The name should match what the value means, so the condition reads clearly and maintainers don't misread it.

Right now the code takes the number of unlocked characters, adds one, and caps the result at 4 with Mathf.Min. It then compares Stats.instance.ignoredUnlockButtons against that value with >= to decide whether to call PrepDialogOpen. The comment above it already says what the value is: the number of ignored unlock buttons before the upsell pops up. The variable name, though, talks about locked characters "to appear", which contradicts the comment and sends readers toward CountCharactersLeftToUnlock instead. A plain rename to ignoredUnlocksBeforeUpsell fixes this. I don't want to rework the formula or move it into a constant, because the behaviour should stay exactly the same.

The variable is local and appears in only two places, its declaration and the one comparison, so nothing outside this method needs to change. I'll leave the comparison operator, the cap of 4 and the +1 offset untouched. The same clarity pass also touches names in other files, such as DialogCharacters' width variables. No new test is needed beyond confirming the upsell still triggers at the same count, for example at 3 ignored buttons when 2 characters are unlocked.